When messages are re-published into a group room as posts, only direct messages keep their attachment. A message that is itself a post loses all its files, because only the single-file path is looked at. Forwarding or re-publishing a post should carry every one of its existing files along.

Today the loop over messages builds the files list only from m.FilePath, and only if that file exists on disk. A direct message stores its single attachment there. A post keeps its attachments in PostFiles, so for a post the list comes out empty, and Groups.PublishPost sends only the body and entities. The gap is that the code ignores PostFiles, not that the files are missing.

I keep the direct-message branch first, unchanged. If there is no usable FilePath, I fall back to PostFiles, treating null as empty. I keep only entries whose FilePath exists, to match the existing check, and build each MediaPayload from the entry's own MediaType (defaulting to File), Mime, Size, Width, Height and DurationMs. Post entries pass no name argument, unlike the direct branch. Whether PublishPost copes with a missing name probably needs a look.

A test should cover three cases. A post with several files publishes all of them. A post with one file missing on disk drops only that file. A direct message still sends its single file.